The gameplay tests advance time with their own frame loop inside the test helper instead of using the example's own way of running frames. That lets test timing quietly drift from how the game actually runs. Reading the talk panel's current line is also copied across several test files. Some copies read the text even when the panel is hidden, and others check visibility in a separate assertion. I want the tests to step time exactly as the example does and to read the talk line in one consistent way, where a hidden panel counts as no line at all.

Today `Play.Run(seconds)` is a small loop in the test helper. It starts `t` at 0 and calls `Engine.Frame(0.1f)` while `t < seconds - 0.001f`, adding 0.1 each pass. `Play.Level` also uses it for its 0.2 s warm-up before pressing the start button. Every timed assertion in these tests goes through that loop: level-end delays after 2.1 s, the 3.1 s and 0.5 s movement checks for Miss Jean, and the 5.1 s and 8.3 s waits in the level-seven call. So the tests measure time with a driver that the example itself never uses.

The helper's summary already says it plays a level "the way the example does". A private frame loop works against that. If the example's runner ever changes how it steps or ticks frames, the tests keep passing against behaviour the game no longer has. The fix is to call the example's `Program.Run` directly everywhere these tests now call `Play.Run`, including inside `Play.Level`, and to drop the helper's own loop. I could keep `Play.Run` as a thin forwarder, but that keeps two names for one thing. I would rather update the call sites and say in the `Play` summary that frames come from `Program.Run`.

The timing is the edge I care about most. Several assertions sit right on a boundary. The dialog test expects the talk button hidden after 4.9 s and shown after a further 0.2 s. Other tests expect no level end at 2.1 s but an end after another 2 s. The current loop runs in 0.1 s steps with a 0.001 tolerance, so 2.1 gives 21 frames and 0.2 gives two. I still need to check that `Program.Run` steps and rounds the same way. If it uses a different frame length, or ends on `<=` instead of the tolerance, these boundary checks will flip. That tells me about a real difference, so I would not bend the numbers to hide it.

The second need is the talk panel. In this file, one test reads `m_TalkPanel.transform.GetChild(0)`'s `Text` straight off `level`. The level-seven test pulls out the panel, asserts `panel.activeSelf` together with the talk button, and then reads the text. The dialog tests have their own private `Line` that returns null when the panel is inactive, and other files repeat the raw read. I'll move that null-when-hidden version into `Play` as a shared reader and switch every site to it. The dialog tests' copy and its `UnityEngine.UI` import then go away, and `Play` takes on that import.

Using the null-when-hidden version changes what some assertions check. Reading the raw text ignores whether the panel is showing, so comparing the line now also proves the panel is visible. In the level-seven test, the separate `panel.activeSelf` check becomes redundant. It collapses into the equality on "Dialog 1: Hello!", and the talk-button visibility stays its own assertion. The Miss Jean line and the instruction lines in the other files gain the same implicit visibility check. That is stricter, but it is what a player actually sees.

For verification, the existing assertions carry the weight. The boundary pairs (4.9/0.2 and 2.1/2) pin down that `Program.Run` advances the same amount of game time as the old loop. The talk-line equalities now pin down both the text and that the panel is showing. I'll run the whole suite rather than only this file, since the other test files change their calls in the same way.